When the settings file exists but can't be read for a moment, for example because another process has it open, any update to the token, user, selected branch or saved credentials ends up writing a mostly empty config over it. Saved login and other settings are lost. A read failure like this should leave the existing file untouched instead of replacing it.

Today `Load` wraps the read in a single catch of `Exception`, so any failure probably ends with a fresh default `AppConfig`. `UpdateToken`, `UpdateUser`, `UpdateBranch` and `SaveCredentials` each follow a load, modify one or more fields, save pattern. If the read throws an `IOException` because the file is briefly locked, they change a field on that default object and `Save` it, wiping every other setting on disk. Startup also calls `Load` and needs a usable object back. So I don't want to change `Load`'s return contract to null or an exception, because every caller would need rework. Instead I'll record the failure in a `_readFailed` field: reset it at the start of each `Load` and set it in a dedicated `IOException` catch placed ahead of the general one. Each update method then returns early when it is set.

The cost is that the one update is skipped rather than persisted. Losing one update is better than losing the whole file. JSON or `Unprotect` errors still go to the general catch and keep today's behaviour, since those are not transient lock problems. The flag is per-instance state, so concurrent use of one `ConfigService` would probably need a look. A test should hold the file under an exclusive lock, call `UpdateToken`, and check that the file content is unchanged while `Load` still returns a config.